The doc comments on the visual-profile and state enums still cite ADR numbers (0019, 0008, 0009). The same cleanup is happening across the Scada namespace, which also drops revision labels. The comments should explain the reasoning on their own, with no decision-record references that readers can't look up.

The summary above ProfiloVisuale opens with "Profilo visuale DICHIARATO (ADR 0019)". The summary on Stato explains that guasto and illeggibile are dangerous by definition, and it ends with "(ADR 0008, ADR 0009)". Those parentheticals point to records that the comment text doesn't need. The explanation of why a fake green that keeps coming back as a fresh sample would mislead already stands without them. So I only drop the citations and keep the Italian wording, the emphasis and the rationale exactly as they are.

This has to match the sibling files, where Semaforo, EsitoColore, Ingressi and Dispositivo lose their ADR and "Rev. 8" or "Rev. 7" tags in the same way. Otherwise this file's two enums would be the only place still citing records. Nothing changes in behaviour: the enum members and their order stay put. No test applies. A grep for "ADR " and "Rev. " in the namespace afterwards is the sensible check that nothing was missed.